The main program's positional INSERTs into tblCustTrans don't line up with the table the CreateDB schema builds, because of the separate strCustID column. Customer transactions should be keyed only by customer name, in strCustName. The aim is for the main program and this codebase to read and write the same rows.

The repository test that checks a customer with transactions can't be deleted seeds tblCustTrans through the strCustID column. The sales posting code writes the customer name twice, into both strCustID and strCustName, and the tblCustPay insert does the same. The main program inserts into tblCustTrans without naming columns and later reads the customer back as strCustName. So an extra strCustID column throws its value order off. I'm dropping strCustID from tblCustTrans and tblCustPay rather than keeping both columns in sync. A duplicated column only invites drift, and it blocks the positional insert.

The test seed now has to name strCustName, or it fails once the column is gone. I still need to check how DeleteCustomer looks for transactions, since the test expects it to find 'CU007' there. I also need to search the rest of the project for any remaining strCustID on these tables. A new schema test should run 001's positional tblCustTrans insert and confirm the customer reads back from strCustName.